The generic list type used across the codebase has an unreadable name, zQuZ, which makes declarations like the sheet's shape and picture tables hard to understand. Give it a descriptive name so every field, parameter and subclass that uses it reads clearly.

XlsxSheet keeps three tables as zQuZ lists: shapes (XlsxShape), pictures (XlsxPicture) and backgroundPictures (XlsxPicture). The name zQuZ says nothing about what the type is. Only its use shows it is a Java-style list, through calls like get, length, toArray and SetCount seen elsewhere. I rename the type to OZList, which fits the project's OZ prefix, and update every reference. I prefer a real rename over a using-alias in each file. An alias would keep the cryptic name alive and be spread across dozens of files. One file already aliases PGElementQueue to it, and that alias just has to point at the new name.

The rename touches far more than this file. Other users include the workbook's sheet, font and format collections, subclasses such as OZCVector, CharList and the short and float lists, method signatures like Wrap, getKeys and getDataSets, and the overrides, which must match their base declarations. Behaviour should not change. A full build with no leftover references to zQuZ is the main check.